In MSFS 2020, the brakes and elevator trim stop working properly over half their travel. When a brake pedal is in its lower half, or the trim is set nose-down of centre, the simulator gets a wrong value. Often it behaves as if the control sits at zero or some other fixed point instead of the real negative position. Positive positions work. The pedals and trim need to cover their full range, from -16383 up to the top, so users can brake gradually and trim in both directions. The value sent must also be the same on every runtime and build setting.

Each brake pedal maps its 0..10000 input to a float, `leftBrake.value` or `rightBrake.value`, of roughly -16383 to +16383. The elevator trim handlers clamp `elevTrimPosition` between -16383 and 16384. In all four places the float goes straight to `TransmitClientEvent` through a direct `(uint)` cast, because that parameter is a `uint`. For non-negative values this is fine: the fraction is dropped and the number goes through.

The fault is the float-to-uint conversion for negative numbers. C# does not define that result in an unchecked context. Depending on the runtime and the JIT, a negative float cast to `uint` may become 0, saturate, or give some other number, but not the two's-complement pattern SimConnect expects. SimConnect reads the event data word as a signed 32-bit value for these axis events. So the lower half of every pedal stroke and all nose-down trim arrive wrong. In a checked build, the cast could even throw.

I'll convert through `int` first, then reinterpret that as `uint` inside `unchecked`. The float-to-int step is well defined here, because the values stay well within int range and truncate toward zero as before. The int-to-uint step in `unchecked` keeps the bit pattern, so -16383 becomes the matching 32-bit word and SimConnect reads it back as -16383. The `unchecked` keyword matters: without it, a project built with overflow checking would throw on any negative value. I'm choosing this over offsetting the values into a positive range, because the events expect signed axis values, and shifting would just move the error. I'm also not rounding instead of truncating, so positive values behave exactly as they do now.

The same fix applies at all four call sites: left brake, right brake, trim down and trim up. `VFData.Write` keeps taking the float divided by 16383, so the stored trim that the next step reads stays as it is. The yoke roll handler and any other `TransmitClientEvent` calls that cast possibly negative floats to `uint` probably have the same flaw. I should check them, but I'll keep this change to these four. A NaN from the input would still convert unpredictably, but that was already true and is outside this fix.

A test should check the value actually passed as the event data. A brake input of 0 should give the word for -16383, which is 4294950913 as a `uint`. An input of 10000 should give 16383, and 5000 should give 0. The trim clamped at its minimum should also send the -16383 word, and at its maximum should send 16384. Fractional negative positions should truncate toward zero, so -0.5 becomes 0. Each of these results should be the same in both checked and unchecked builds.